The form code in the JALRERO.Frm namespace has many small helper methods, each marked NoInlining, that return object. Almost all of them wrap what they return in an explicit cast to object, even though the return type already is object. The same habit shows up elsewhere as a cast to string on a value that is probably already a string. These casts add noise, hide the real work each helper does, and trigger redundant-cast warnings. I want these helpers tidied so they return their values directly, with no change in behaviour or signatures.

Right now each of these helpers, such as GetResourceImage, GetResourceObject, GetHandCursor, GetImages, GetControls, GetMaThuTuc, GetMaQuyTrinh, and the ones nested under ExportSignContext (FormatDateTime, both Concat overloads, WriteLog, GetThongTinChung, GetMaCoQuan, GetMaDonVi, GetTaiKhoan, GetFileExport), declares a return type of object and then casts its result to object before returning it. That cast does nothing. Every reference type converts implicitly to object. If any of these expressions is a value type (WriteLog's LogFile.LogToFile result might be one, for example), the implicit conversion boxes it exactly as the explicit cast would. The compiled output is the same either way, so the cast only makes each line longer and harder to scan.

The fix is to drop the outer (object) in each return statement and keep everything else the same. That includes the NoInlining attributes, the object-typed parameters and return types, and the casts on the arguments. Those inner casts, for example (ResourceManager)a, (ThongTin)a, (FileToKhaiModel)a and the (string) casts passed to string.Concat and LogFile.LogToFile, are not redundant. They turn object parameters into the types the called members need, and removing them would break compilation or pick the wrong overload. So I only touch the cast that wraps the whole return expression.

I considered a larger cleanup, such as making these helpers strongly typed or inlining them at their call sites. The code suggests it because every helper takes and returns object. But that would change signatures that other code in the form probably depends on, and it would change the purpose of these methods well beyond a tidy-up. Removing only the redundant casts keeps the change mechanical and easy to review, and callers see no difference. Some helpers sit inside an #endif block. I leave that conditional structure alone and edit only the return statements within it.

The same pattern appears in two other files, where a private GetString(int id) casts the result of RuntimeSupport.HiddenStrings.Get(id) to string. Removing that cast is only valid if Get is declared to return string. If it returns object, the cast is a real downcast and dropping it will not compile. I need to check Get's declared return type before touching those two methods. If it is string, the cast goes. If not, those two stay as they are.

On edge cases: there is no overload resolution at a return statement, so removing the cast cannot change which method is called. Boxing of value types happens implicitly and is unchanged. Null values pass through to object the same way with or without the cast. I should also confirm that none of these helpers returns a pointer or ref-like type, since those cannot convert to object implicitly. Given the member types involved (resources, cursors, collections, strings, model fields), that seems unlikely, but the compiler will tell me.

As for verification, the main check is that the project still builds cleanly and the redundant-cast warnings are gone for these methods. Since nothing should change at runtime, a useful test would call a few representative helpers and assert the same results as before. For example, Concat should return the joined string, GetMaDonVi should return the field from a ThongTin instance, and GetHandCursor should return Cursors.Hand. If there is a test for a value-returning helper like WriteLog, it should confirm the boxed result still compares equal to what the underlying call returns.